When a commodity is chosen in the arbitrage index strip, the strip should switch to the index that commodity's futures actually follow. That index's name belongs in the first column, and its live quotes should drive the strip. For example, choosing 電子期 should show 電子 at 601 instead of staying on 加權. The strip should stop tracking the previously shown index.

After the chosen commodity is handled, the code calls subscribeIndex(symbol), but nothing in this control maps a commodity to its index from data. The file also imports Obbera.Global, which I expect to drop as no longer needed. Derivatives now carry an Underlying symbol, read from the securities table. So I can find the first SECFuture whose Commodity matches the symbol and look up MarketData.Instance by its Underlying. That reuses the same link the spread grid's SetFuture relies on, instead of a second hand-kept list of commodity-to-index pairs.

The method unsubscribes the old secIndex before replacing it, so the previous index stops updating the strip. It then writes the new name into dgIndex[0, 0] and subscribes. If no future matches, the null-conditional passes a null symbol. I still need to check that the MarketData indexer and Subscriber tolerate null, including on the very first call when secIndex is unset. A test should choose 電子期 and assert that the strip reads 電子 601.